The wizard pages in the object wizard still build on the old wizard framework namespace, ElnoNoIvWizard, while other wizards in the solution are moving to the shared HuDIvWizard framework. The start page that chooses between a new site and converting an existing one should work against the shared framework, so that all wizards use one base and one set of button and event types. Its behaviour must not change: only Next is offered, and the page jumps to the matching page.

The start page derives from ElnoNoIvWizard.ExternalWizardPage. In SetActive it calls SetWizardButtons with ElnoNoIvWizard.WizardButtons.Weiter. Its WizardNext handler takes an ElnoNoIvWizard.WizardPageEventArgs, and the designer code hooks it up through ElnoNoIvWizard.WizardPageEventHandler. The other pages of this wizard (StandortErweitern, Objektdetails) and the mass-entry and inspection-definition wizards are switching to HuDIvWizard in the same change. So this page has to switch too. Otherwise the wizard would mix page types from two frameworks, and GetWizard or the cast to ObjekteWiz would probably no longer line up. I change only the qualifiers and keep everything else as is: the base class name, the button enum, the event args and the handler type. A using alias or a leftover compatibility shim would hide the dependency, so I do not use one.

The handler bodies stay as they are. That covers the radio-button check, the write to wizard.Status and the jump to page 1 or 3. So do the SetActive hookup via System.ComponentModel.CancelEventHandler and the SetChildIndex calls. I still need to check that HuDIvWizard exposes a Weiter member in WizardButtons. The LanvaFen page uses Next and Back, so the enum may hold both spellings. I also need to check that the designer still loads the page. A test should open the wizard and confirm that only Next is enabled on the start page. It should confirm that choosing conversion or a new site sets the status and lands on the expected page index.